Several places in the IADBs code write boolean logic the long way: a ternary that maps a comparison onto true or false, or a bool compared with true. This is noisy and harder to read. The expressions should be simplified with no change in behaviour.

In the tell-parsing code, Required is set from the REQUIRED attribute with a ternary, `Value == "TRUE" ? true : false`. This appears twice: once for the fragment tells, which also set Extend = true, and once for the peptide tells. The string comparison already yields a bool, so the ternary adds nothing. I'll reduce both to the bare comparison. The comparison stays case-sensitive and exact, so "true" in lower case still gives false, as it does now. An attribute that is missing still throws on .Value, as before. I'm not adding a null guard or any case-insensitive parsing, because that would change behaviour and this is meant to be a pure cleanup.

The same pattern shows up elsewhere. There are `isTied == true`, `hasUniquePeptides == true` and `!= true`, and `isSubsumed == true`. These are probably plain bools, not nullable ones. If any were `bool?`, dropping the comparison would not compile, so the compiler confirms it. The existing tests that parse tells with REQUIRED set to TRUE and to FALSE should still pass unchanged.